The enum that says which kind of category a caller wants (marks, pupil entries, class entries) is called ThemeKind. Nothing about it is a theme, so readers and callers are misled. It should carry a name that says it selects category kinds, and every use should follow.

Today ControllerDialogModel.CreateFor takes an int kind and casts it to ThemeKind before calling CategoryController.GetCategoriesByType. The header comment also says "ThemeKind value: 1 marks, 2 pupil entries, 3 class entries". The name has no link to what the values mean, which is why the comment has to explain them. Renaming the enum to CategoryKind fixes that at the source. A type alias or a wrapper at each call site would leave the misleading name in place. The numbers 1, 2 and 3 must not change, because CreateFor and SaveTo pass the kind as a plain int, and the Category Type field is probably stored as an int too.

Every user has to move together, or the build breaks. That includes the dialog opener that casts ThemeKind.Value1, EntryKindsForm, the class-cloning code, the grades view, the series editor, the pupil-marks models and the tests that call GetCategoriesByType and GetByKind. The controller signatures themselves still need a look. There is no behaviour change, so the existing tests pinning the round-trip of pupil-entry kind names are enough once they compile against the new name.